The localization XML store misbehaves when no valid current language is selected, or when a text has an empty translation. Looking up a string with a negative language id can fail. An empty translation in the current language is returned as-is instead of falling back to the default language. Adding a new text with no language selected fails. Dumping texts before the store has been initialized also fails. The store should handle these cases: fall back sensibly, produce a readable missing-text marker, and keep the in-memory table consistent with what gets written to disk.

Today the lookup checks only `_LanguageId < texts.Length` and that the entry is non-null before returning `texts[_LanguageId]`. A negative `_LanguageId` passes that upper-bound check and then indexes out of range. Entries created by the add path are stored as empty strings for every other language, so the null check never triggers a fallback for them. The user sees a blank string where the default-language text would be better. I'll add a lower-bound check and use `string.IsNullOrEmpty`, so empty entries fall through to the `_DefaultLanguageId` branch. The final "###" marker reads `Language`, which probably depends on a valid `_LanguageId`. So I only include it when the id is non-negative and otherwise emit just the id in parentheses.

`Dump` iterates `this._Texts.Keys` directly. If nothing has loaded the store yet, `_Texts` is null and this throws. The other entry points already use the pattern "if `_Texts` is null, call `Init()`", so I'll apply the same guard here rather than inventing a separate lazy accessor.

In the add method, the XML loop compares `Languages[_LanguageId] == s`, which throws for a negative id. I'll guard it with `_LanguageId >= 0`. In that case every translation node is created without the localized text, which matches how the in-memory array treats a language that doesn't match. There is also an ordering problem. The in-memory `_Texts.Add(id, ...)` happens only after the document is sorted and saved. If saving throws, the file and memory can diverge, and if the id already exists, `Add` throws only after the file was written. Moving the dictionary update ahead of building the XML node means a duplicate id fails before anything touches disk. The array contents stay the same: the localized text in the current-language slot, empty strings elsewhere.

Tests should cover a few cases. Looking up an id whose current-language entry is empty should return the default-language text. Looking up with a negative language id should not throw. Calling `Dump` on a fresh instance should initialize and return data. Adding a text with no language selected should succeed and save. Adding a duplicate id should throw without modifying the saved XML.